When a JSON patch document is built, an operation aimed at a nested path under a property marked as ignored for patching (for example "/QxForm/Description") passes through untouched. It should be dropped the same way a top-level path to that property is. Otherwise clients can change members that are meant to be protected.

Right now the filtering loop only calls CanRemoveModelPropertyOperation when the operation's path has at most one slash. Anything deeper, such as "/Address/City", skips the check entirely, as the existing comment says. So if QxForm carries JsonPatchOperationIgnoreAttribute, "/QxForm" is removed but "/QxForm/Description" survives. I'll keep the top-level branch exactly as it is. For paths with more than one slash, I'll add a second condition: split the path on '/' and take segment [1], the first real segment after the leading slash. The operation is dropped when some model property has that name, compared case-insensitively, and carries the ignore attribute.

I only look at the first segment and the attribute. I'm not reusing CanRemoveModelPropertyOperation for nested paths, because it probably applies other top-level rules that shouldn't be inherited blindly. Nested paths into non-ignored members still pass through. The RemoveAt/step-back logic stays as it is. The test should build a JobTaskAssetFormModel patch with "/QxForm/Description" and "/Required" and assert that only "/Required" remains.